The override test for the traceability node service creates its two sample files through the node base service's upload method. That ties a test about delete behaviour to the upload path, which is changing in this work and probably no longer lives on the node base service in the same form. The test should set up its file nodes independently of upload and still check that the overridden service is resolved and that deletion behaves correctly.

Right now the test resolves INodeBaseService, asserts it is a ProductTraceabilityNodeBaseService, and calls UploadFileAsync twice with in-memory UTF-8 streams to get nodes "a.txt" and "b.txt". Everything after that reads the stored file's PhysicalPath through IFileRepository and calls DeleteAsync. Only the setup touches upload, so if upload changes shape or moves elsewhere, this test breaks for a reason unrelated to what it checks.

I will keep the type assertion so the override is still verified, and build the fixtures from lower-level pieces instead. After creating the root folder from FileSettings.RootFolder, a small local Seed helper writes a real file there under a GUID name, so the physical path really exists when the delete logic looks at it. It then saves a FileEntity with that FileName and PhysicalPath through IFileRepository, and saves a NodeEntity through INodeService with NodeTypeObj set to NodeTypeEnum.F and RelatedFileId pointing at the file. That gives the same kind of records upload would have produced, without going through the upload code. It needs the enums namespace imported, and System.Text is no longer used. I should probably check whether other tests call UploadFileAsync on INodeBaseService and need the same treatment.

The later checks stay as they are. The test should still confirm that deleting "a.txt" through the overridden service acts on the right node and its file at pathA, and that "b.txt" is left alone. Seeding directly also means I am not relying on upload's naming or folder layout.